When two-way synchronization compares a folder pair where a path is a file on one side and a folder on the other, the planner does not reliably leave that folder's contents alone. It may copy or delete the files inside the folder. Such a type conflict should put nothing inside the folder at risk: files under the folder should come out as skipped. Separately, the scanner test for a non-recursive scan assumes the entries come back in a fixed order. It should not depend on that order.

The synchronization rule test builds two scans by hand and runs them through DirectoryComparer.CompareAsync. It then has SyncPlanner.Build produce a plan with SyncMethod.Synchronization. Today it checks three cases. "kept.txt" is deleted on the source. "new.txt" is copied to the target. "both.txt" is updated on the target. Nothing covers a name that is a regular file on the source and a directory on the target. That is where a naive per-path comparison goes wrong: "t" and "t/in.txt" are treated as unrelated entries. The child then looks like a file that exists only on the target and gets a copy or delete, even though its parent is in conflict.

The fix probably belongs in the comparer or the planner, and I still need to look at which one decides how descendants of a conflicting entry are handled. The wanted behaviour is simple. Once a path is a file on one side and a directory on the other, everything beneath that directory is skipped. Guessing a direction for it would risk losing data. I will extend the existing test rather than write a new one, so the conflict runs alongside the cases that already pass. On the source, "t" is a file of size 1. On the target, "t" is a directory entry with a child Path.Combine("t", "in.txt"). The assertion is only that the child's operation type is Skip. How "t" itself is treated can be settled separately.

In the scanner test, the IncludeSubfolders = false call compares against a fixed array of ".hidden" and "a.txt". Directory enumeration order is not guaranteed. The earlier assertion in that test already sorts with OrderBy, so I will sort this one the same way.